The subprojects form only accepts the subproject details as a `SubprojectsInfo` object from `EltaVo.Shared.Resources`. That ties the form to the shared resources library. The form should accept the plan's subprojects in the support library's sorted-list collection, so it builds and works without that library.

Today `SubprojectsForm` keeps its input in a `SubprojectsInfo` field and takes the same type in its constructor. That type is the only reason the file imports `EltaVo.Shared.Resources`. The other forms being reworked, such as `OptionsDialog` and the new `TableDefinition`, use `ValdeTra.Support.Collections` types directly. So I change the field and the constructor parameter to `ValdeTra.Support.Collections.SortedList` and drop the import.

I write the type name in full rather than adding a using. This is probably to avoid a clash with `System.Collections.SortedList` and to keep the change small.

Two things still need a look. First, the form body builds the `SPLabels`, `SPTexts` and `SPButtons` arrays from `SProjectsInfo`, so every member it uses, such as the count, keys and indexer, must exist on the sorted list with the same meaning. Second, every caller must now pass the sorted list instead of building a `SubprojectsInfo`.

A test should open the form with several subprojects and check that one label, text box and button appears per entry, in sorted order. It should also check that an empty list opens the form cleanly.